The 1D concentration diffusion step gives wrong profiles. After the first step each node is updated using neighbours that are already updated in the same step. The surface node also ignores its boundary condition. Each step should use only the previous step's profile, and the surface value should respect the boundary condition.

Right now the interior loop fills newConc1d from oldConc1d with an explicit flux update, and that part is fine on its own. Two things go wrong after it. First, the surface node at NumNodesX - 1 is recomputed with its own flux formula, which replaces the boundary-condition value set earlier. That formula also divides only by deltax and leaves out the dtheta and nodedepth terms the interior update uses. Second, oldConc1d = newConc1d makes both names refer to one array. From the next step on, the loop writes node j-1 and then reads it back as an "old" value for node j. That turns the explicit scheme into a sweep-order-dependent, Gauss-Seidel-like update.

I will drop the surface overwrite so the boundary value holds. I will also copy newConc1d into oldConc1d element by element rather than swapping references. Copying keeps oldConc1d's array identity intact, which probably matters if anything else holds that array, so I still need to check who owns it. Array.Copy needs both arrays to hold at least newConc1d.Length elements, which they should here. A test should run several steps and check that the surface node equals the boundary value. It should also check that a multi-step run matches a hand-computed explicit update in which each step reads only the previous profile.